In the room-list screen, the Join button does nothing: the only way to enter a room is to double-click it in the list. Leaving a hosted room can also return before the background receive thread has finished. And a blank IP field reports "Password cannot blank!", which misleads players. Join should enter the selected room, leaving should wait briefly for the thread, and the error should name the IP.

The screen already wires btnHost, btnBack and btnRefresh, but btnJoin has no handler. The double-click path in lb_ItemDoubleClick already knows how to join a room from a list item. So I attach a small handler to btnJoin that reuses it, passing lb.Items[lb.ItemIndex] as the sender. I don't copy the join logic. If nothing is selected (ItemIndex below 0), the click should do nothing. The handler is attached before lb is constructed, but that is fine because it reads the field only at click time. Adding more controls makes ListBox and ListBoxItem ambiguous, probably because another type with those names is now in scope. I alias both to the Neoforce versions, as NeoLabel already is.

In the leave path, after End_Receiver I join waitingThread with a 1000 ms timeout, so a stuck receiver cannot hang the UI. I skip the join when the call runs on waitingThread itself, since a thread joining itself would just block until the timeout. The login screen needs the same guard. A test should check that Join with no selection is a no-op and that a blank IP logs the IP message.